The castle statistics panel describes each bonus row source by wrapping it in a Value subclass. That makes every FillGroup list long and noisy when it only names researches, alliance researches, hero skills or armor characteristics. I want to be able to list those types directly, so the group definitions are shorter and easier to maintain.

Value is an abstract base, and each subclass implements AddValues against UserCityStatisticHelper. Today each entry in a group list has to be a Value object, so a plain ResearchType, AllianceResearchType, HeroSkillsType or CharacterType cannot appear there directly. The wrappers I am introducing (ResearchValue, HeroSkillValue, plus alliance-research and armor ones) each take the enum and an optional plus flag that defaults to true, then call the matching helper method. My plan is to add implicit conversion operators on Value from each of the four enums, each building the right wrapper with the default plus. This lets a list typed as Value take bare enum members.

Entries that need plus set to false still have to use the constructor explicitly, because the conversion always uses the default. I should also check that no enum value in these lists could resolve to more than one conversion. The types are distinct, so I don't expect that. Tests should confirm that each enum converts to the correct wrapper, that AddValues calls the corresponding helper method with Plus true, and that the totals for the existing groups stay the same after switching them to bare enums.